The torque converter gives wrong inch-pound figures. Entering 10 N·m shows 86.5 in-lb, when the right value is about 88.5. Going the other way, in-lb to N·m and to kg-F·m, is off by the same error. Anyone using the calculator to compare bike specs gets misleading numbers, so every torque conversion involving inch-pounds needs to match the real unit ratios.

In the torque section of percal, the "NM" branch multiplies by 8.651 to fill lblOIP. The "in-P" branch divides by 8.651 for lblONM and by 86.6 for lblOKG. One newton-metre is about 8.851 inch-pounds, so the 8.651 looks like a typo. The kg-F·m to inch-pound ratio is about 86.8, not 86.6. The other factors in these branches (9.807, 1.356, 12.0) are already correct, so I only change the two wrong constants and keep the structure as it is. I could derive every factor from one base unit, but that would mean reworking a form that otherwise works.

The "kg-F" branch, which also produces an inch-pound value, still needs a look so that its multiplier agrees with 86.8. Otherwise converting there and back would not line up. A test should drive the form through each torque unit and check the four rounded labels. Input of 10 N·m should give 88.5 in-lb. A large in-P value such as 10000 makes a small error in the divisors show up after rounding to one decimal, so it pins the N·m and kg-F·m results closely.